In the ticket-building loop, the local that holds each article's "quantity = amount" line has an unclear name, `ctvsarimp`, which makes the code hard to read and maintain. It should get a descriptive name, and the printed ticket must stay exactly the same.

Inside the loop over the detail rows, the code reads `esdd_cantidad` (as an absolute value), `esdd_importem1` and `esdd_articulo`. It then builds a string of the quantity, " = ", and the amount formatted with "###,##0.00". That string goes into `ticketbody` on the line after the article name, with `nl` after each. The variable is named `ctvsarimp`, and what that name stands for is unclear. Anyone reading the ticket code has to work out from the expression what it holds. A name like `renglonimporte` ("amount line") says what it is and matches the Spanish naming used elsewhere, such as `importend` and `cantidad`.

This is a rename only. The expression, the format string and the order of appends all stay the same, so the ticket text does not change. The variable is local and appears only twice, both inside the loop, so nothing else needs to change. I would not inline the expression into the append, because keeping a named line reads better. A test, if there is one, should confirm that a ticket built from sample rows produces output identical to what it produced before the rename.